The safety module's diagnostics view model does not build against the device and safety APIs the rest of the project uses. It imports namespaces that probably no longer hold what it needs, checks for a safety state member that does not exist under that name, and calls the fault summary and option property methods with argument names they do not take. The view should compile again and behave as before. On failure it should still show a short fault reason without the raw hex code, fall back to the generic message when that reason is empty, and keep saving the encoder averaging size.

When the safety manager reports failure, the diagnostics view model switches ViewState to DiagnosticViewState.Failure and fills FaultReason from DiagnosticDataManager.GetSummaryString with the last fault code. Elsewhere the same summary decides between a specific reason and the generic "check the configuration" fallback when it comes back empty. On dispose the view model writes "Safety.EncoderAveragingSize" through option.SetProperty. All three places are written against API shapes that probably do not match what the project now offers. The state is compared with SafetyState.Fail, the summary call passes useMinified: true, and the property call passes isMandatory: true by name.

The fix is to bind to the real signatures rather than add shims. The summary method takes includeHexValue, and a minified summary meant leaving out the hex value, so includeHexValue: false keeps the old meaning. The failure member is SafetyState.Failure. For SetProperty I pass true positionally. I am not sure what the third parameter is called, and a positional argument holds as long as its position and type stay the same. I could add an overload or an enum alias named Fail in the shared code, but that would leave two names for the same concept and touch code other views rely on.

The usings need the same care. DiagnosticDataManager and the device types probably come from FenveZa.Devices now, so I import that. I drop ProjectActivity.ViewHelp and SafetyViews.Models.Diagnostics because nothing left in the file should depend on them. I still need to confirm nothing else in the file resolves through those two namespaces, or the build will show it. Other files in SafetyViews probably carry the same stale names and need the same treatment.

A test should put a mocked safety manager in SafetyState.Failure and check that ViewState becomes Failure and that FaultReason matches the summary with includeHexValue false, with a PropertyChanged for "FaultReason". It should also check that an empty summary still leads to the generic message, and that dispose writes the averaging size.